Today the client ignores the server's quest messages. After entering the game, the main quest list and today's daily quests, with their states and star levels, never reach the quest manager. Later state changes and star refreshes from the server do not reach it either. As a result the quest guide and the daily quest panel show stale or empty data. The client needs to keep each quest's state, and each daily quest's level, in line with what the server sends, both at login and on every later update.

QuestManager already keeps separate lists for quests that cannot be accepted, accepted, finishable and finished, plus a list of daily quest ids. GetQuest returns a Quest that carries a Level. Nothing fills these lists from the server's full quest list or from a single-quest state message. The message handlers that are about to deserialize S2CQuests, S2CDailyQuest and PBQuestState need one place to push that data into.

I'll have a single state setter that removes the quest id from all four lists and then adds it to the list matching the new state. An acceptable quest goes into no list, so a daily quest that is abandoned back to acceptable simply drops out. Removing from every list first means a repeated or out-of-order message can't leave the same id in two lists. The full-list setter clears all four lists and replays each quest through that setter, so a fresh login list replaces the old one. The daily setter only resets the daily id list. It routes each quest's state through the same setter and applies its level. The level setter skips ids GetQuest doesn't know, so it doesn't throw on a null quest.

The handlers call these directly: the quest list and daily list on enter, per-quest state updates, and refreshes that carry both state and level. Tests should check a few things. After enter, finished, finishable and cannot-accept ids land in their own lists and the daily ids keep their order. Handing in a quest moves it from finishable to finished. Setting a quest back to acceptable removes it from every list. A refresh updates the quest's level.